The server dropdown in the Log overlay stores and restores the chosen index, but the selection has no effect on where requests actually go. Picking a server, or loading a saved one at startup, should make the app talk to that server.

Right now the Log class reads the saved `base_url` index from the sqlite table and sets `IP.value`, and it only logs `str_IP[index]`. If the table doesn't exist yet, it creates it with the current `IP.value`. `OnToggleValueChanged` records the new index in the database. None of these paths write to `Constant.base_url`, so the dropdown is purely cosmetic and requests keep going to whatever address was set before. I'll assign `Constant.base_url` from `str_IP` at all three places: the restored index, the first-run default, and every change. I could derive the URL lazily from the stored index at request time, but the rest of the code probably reads `Constant.base_url` directly, so setting it directly is the least intrusive fix.

With this, Awake overwrites the URL. So the player test helper that starts a local server has to set `Constant.base_url` after `BuildScene`, otherwise it gets clobbered. A test should check that after building the scene, the stored or default index decides `Constant.base_url`, and that changing the dropdown updates it.